The mask-texture animation on a renderer does not look right. When a looping animation wraps around, the first frame is not shown; the last step's material stays on screen until the next advance. Also, the renderer does not show the starting frame's material right after setup. Looping should show frame 0 on wrap, and the starting frame should appear at once.

Today, when elasped_time passes the step time, cur_idx is incremented and checked with `cur_idx >= MaskTextures.Length`. When Loop is false, _bAnimPlayDone is set. When Loop is true, nothing assigns a material, so the last step's material stays shown for one extra step. The comment even says index 0 is not reassigned on wrap. So I add an else branch to the wrap check that sets _Renderer.material to MaskTextureMaterial[0], and I update the comment to match. The non-looping case keeps showing the last material, as before.

Separately, the init path sets _bInitComponent but never pushes a material. The renderer probably keeps whatever it had until the first advance. After init, I assign MaskTextureMaterial[cur_idx], guarded by `Count > 0` so an empty list does not throw. I still need to check that cur_idx is always a valid index into that list at that point. A test should pin down that a looping animation shows material 0 on the wrap frame, and that the first frame shows right after init.